In the arena test that waits for the not-ready NPC's countdown, the local holding that NPC is just called `npc`. The name doesn't say which NPC it is, so the countdown assertion reads vaguely. It should be named for the single NPC that isn't ready, without changing what the test checks.

The test first waits until the NotReadyBtn on the ArenaNpcBar is active. It then picks the one entry in `ArenaInfo.NpcId2Info.Values` whose `Ready` is false and runs until the NpcCountdown text equals `Utility.LongTimeFormat` of that entry's `RefreshUtc` minus `GetUtcNow()`. The logic is fine. The problem is only the name: `npc` says nothing about why this NPC is special, which is that it is resting until its refresh time. I'm renaming it to `rested` so the countdown comparison explains itself.

This is purely a rename. The `Single` selection and the lambda passed to `RunUntil` keep the same expressions, so `Single` still throws if there isn't exactly one not-ready NPC. Both uses sit in the same method, so nothing else needs updating. Other test files are being adjusted separately and don't touch this name. No new test is needed, since the existing assertion stays exactly as strong.